Copying a PropagationMatrixSettings is not independent. The clone and the original share one resolution object, so changing the resolution string on either one silently changes the other. Each copy should own its resolution, so edits to a clone never leak back into the original.

The copy constructor of PropagationMatrixSettings assigns rhs.m_PropagationMatrixResolution by reference. The PropagationMatrixResolutionString setter then writes into that shared object. The existing comments describe this sharing as intended, but it makes a clone useless as a scratch copy: editing its resolution rewrites the source.

I could make the setter replace the resolution object rather than mutate it. That only covers the string setter, though. Any other path that mutates the resolution would still affect both copies. Cloning at construction time fixes it at the source. I'll build a new PropagationMatrixResolution from the source's one, and keep null as null so copying a settings object without a resolution doesn't throw. I still need to check that PropagationMatrixResolution's copy constructor copies all of its state, not just the string. I also need to check whether any caller relies on the old sharing. The comments on both the setter and the copy constructor have to say the opposite now.

A test should clone a settings object, change PropagationMatrixResolutionString on the clone, and assert the original keeps its old value, and the reverse. It should also check that cloning a settings object with a null resolution gives a null resolution.